The kitchen-ticket building code for online orders no longer builds against the current order model and services. On socket order items, the order item id and the package product price are no longer nullable. The restaurant-table lookup now takes an extra argument. This code still treats those fields as nullable and calls the lookup the old way. Kitchen tickets should keep their current behaviour. The KDS id should still prefer the online order line id and fall back to the item's own uid. Takeaway package prices and the area resolved from table names should also be unchanged.

Right now, when areaId is 0 and the socket order names an area and a table, the code looks up the table by those two names and takes its RestaurantAreaUId, or 0. The KDS uid comes from item.OrderItemId, falling back through the null-coalescing operator to item.UId. The TakeawayPackage price is ProductPrice with decimal.Zero as its fallback. All three lines assume the old shapes. GetRestaurantTable apparently gained a third parameter. OrderItemId and ProductPrice seem to be plain value types now, so the null-coalescing operators no longer compile. PackageDetail.Price in another file needs the same treatment.

For the table lookup I pass 0 as the new argument. I expect that is the neutral value meaning "no extra filter", but I still need to check what the parameter means so that area resolution does not narrow. For the KDS uid, null used to mean "not an online order line". With a non-nullable id, the natural sentinel is 0, so I use OrderItemId when it is non-zero and UId otherwise. That keeps kitchen display entries matched to the online order line. The small risk is a real order item id of 0, which should not occur. The price simply drops its fallback, because a value type has nothing to fall back from. Quantity stays as it is.

Tests should check three things. KDSUid equals OrderItemId when it is non-zero and equals UId when it is 0. The TakeawayPackage price equals the package item's ProductPrice. The area is still resolved from the area and table names when none is passed in.